When a Cytetia account's weeks start on a later day than Sunday, a This_Week date filter run on a day before that start day lands on the wrong week. On a Sunday with Monday-start weeks, it picks the coming week instead of the week that contains today. The filter should always cover the week that includes today.

The This_Week case builds its bounds from fisrtDayOfThisWeek, which is probably the Sunday of the current Sunday-based week. It adds relAdjust, which includes the int offset of account.CalendarInfo.WeekStartsOn. The result runs from that day to seven days later. That works on Wednesday 15 May with a Monday start: the range is Monday 13 to Sunday 19. On Sunday 19 May, though, the Sunday-based week starts on the 19th, so the range jumps to Monday 20 through 26 and leaves today out. The cause is that today's day number is smaller than the start-day offset.

The fix is to subtract 7 from relAdjust whenever (int)DateTime.Today.DayOfWeek is less than the WeekStartsOn offset. That keeps the existing offset arithmetic instead of rewriting it around a modular difference. When the start day is Sunday, the condition never holds, so nothing changes. The check reads DateTime.Today, just as fisrtDayOfThisWeek probably does, and I still need to confirm that. Whether other relative cases such as last or next week need the same correction also needs a look. Tests should cover Sunday and Wednesday with a Monday start, and a day equal to the start day.